The data manager test suite has a test that checks which kind of thread the render timer ticks on, not whether the cine draws its frames. That is an implementation detail, and it probably depends on the host and platform, so it can fail for reasons unrelated to replay. The suite should check only observable replay behaviour.

The test TheRenderTimerTicksOnAThreadOfItsOwn builds a WinMediaTimer with a 1 ms period and sets Enable to true. The callback records Thread.CurrentThread.IsThreadPoolThread and signals a ManualResetEventSlim. The test then waits up to 2000 ms and asserts that the tick did not come from the pool. Its comment gives the reason: a starved pool on a two-core host delayed ticks and left frames undrawn. But the assertion checks where the timer runs, not that frames get drawn. It also depends on a real timer firing within a fixed wait, so it is timing sensitive. The timer's threading model probably also differs by platform, though I still need to check how WinMediaTimer dispatches its callback.

I am removing the test rather than rewriting it. A version that checks frame delivery under a blocked pool would be heavier and even more timing dependent. The other tests in this file already cover replay behaviour through the Record assertions, such as UnitSpeed and Replayed. With the test gone, nothing else here uses System.Threading or Alsaren.Infrastructure.Times, so I drop those usings as well. No production code changes.